Several public routines in this module take parameters with no declared type. These are the SDO helpers that match a reply against a COB-ID, index and subindex, and that read or write an object directly. Their signatures do not say what a caller passes, and the project's stricter compile settings flag them. I want every parameter of these routines to carry an explicit type, with their behaviour left exactly as it is. That way the module builds cleanly alongside the rest of the code and the new test project, and the signatures read clearly to callers.

Extract_Value_From_Msg_If_Match_CobId_Idx_SubIdx, Read_Index_Direct and Write_Index_Direct already declare NumSigned and bScript as Boolean and Msg as TCLightMsg. The rest of their parameters (cobid, Index, SubIndex, NodeId, TimeoutMs, RetValue, vValue, DataLen) are bare ByRef names. VB treats those as Object implicitly, and explicit-typing checks complain about them. The companion module is getting the same treatment on CAN_Rx_Sdo, CAN_Rx_Misc, Script_Check_And_Display and PopQueIfNotEmpty. The new CAN_Read_Msg_Or_Timeout there also declares TimeoutMs As Object, so this module should match that style.

I am writing As Object rather than narrowing to Integer or Long on purpose. These values pass straight into CAN_Tx_SDO_Request_Read, CAN_Tx_SDO_Request_Write and the receive routines, which still take loosely typed arguments. RetValue and vValue come back as whatever Convert_d4to7_Value yields, signed or unsigned depending on NumSigned. Narrowing would add conversions at every ByRef call site and could change overflow or sign behaviour. It would also break callers that pass variants. As Object declares exactly what the compiler already assumes, so the generated behaviour stays the same. The locals such as msgid and RetCode stay untyped for now. They are locals, not part of the public surface, and can be tidied separately.

Callers elsewhere probably pass untyped variables ByRef. Those still bind to Object parameters, though I should still check any typed caller arguments against the ByRef copy-back semantics. The new HelperTests already exercises Convert_d4to7_Value and PopQueIfNotEmpty with an Object tTime. A useful additional test would feed a matching and a non-matching reply through Extract_Value_From_Msg_If_Match_CobId_Idx_SubIdx. It should assert that RetValue comes back with the signed or unsigned value, and that the return code is unchanged by the signature edit.